The scan location page subscribes to network-change events in its constructor and never unsubscribes. Every new instance adds another handler, so stale or hidden pages keep reacting and one network change can raise several alerts. Only the visible page should respond.

Right now the constructor of ScanLocation hooks Connectivity_ConnectivityChanged onto Connectivity.ConnectivityChanged, and nothing ever detaches it. Connectivity is a static event source, so it holds a reference to every page instance ever built. Each time the app creates a new ScanLocation, one more handler piles up. Old pages stay alive and keep reacting to network changes after they are gone from the screen. The fix is to tie the subscription to visibility: subscribe in OnAppearing and unsubscribe in OnDisappearing. I could instead unsubscribe in some teardown path, but pages have no dependable dispose hook, and OnAppearing is already where this page does its focus work.

One detail matters. OnAppearing can run more than once for the same instance, for example after returning from a pushed page. It still stays balanced, because OnDisappearing runs between those calls. The same pattern is going into ScanUPC, DeleteLocations, GFL and the locations page, so they all behave alike. A test should check that after the page is shown, hidden and shown again, a single connectivity change raises one alert, and that a hidden page raises none.